The `UnifiedInterop.ESDATASUBTYPE` enumeration has had its members renamed. The body subtypes are now `Solids` and `Sheets`. The PMI subtypes used by the section tool are now `AnnotationNote` and `SectionArrow`. The old names such as `ESDATASUBTYPE_SHEET` and `ESDATASUBTYPE_SOLID` no longer exist.

The draft analysis dialog still compares against the old names, so it no longer builds against the updated interop. The dialog should build again, and it should keep accepting only solid and sheet bodies for analysis, both from tree selection and from picks in the graphics view. The class should also declare `ICADFeature` so it is exposed as a CAD feature like its peers.

Today the draft analysis dialog filters entities by subtype in three places. One is when it collects the selected tree nodes into `selectionList`. One is when it narrows picked entities down to the ones whose original body matches and adds them to `enabledList`. The last is when a single picked node becomes `m_SelectedEntity` and is handed to `bodyPickCtrl`. Each check accepts an `EntityItemNode` only if `GetEsDataSubtype()` returns the sheet or the solid value, written as `ESDATASUBTYPE_SHEET` and `ESDATASUBTYPE_SOLID`.

The enum those values came from has had its members renamed. The other analysis tools also spell these values differently from each other (`EsDtSolid`, `DISPLAY_BODY`/`PART_BODY`, `ES_ES_SOLIDBODY`), and all of them are moving to `Solids` and `Sheets`. The old spellings here will simply fail to compile.

The fix is a direct rename in all three checks. I keep the same two-way OR and do not add any helper predicate. A shared "is analysable body" method would reduce duplication, but the other tools are being edited in the same literal style, and a rename should not change structure. I have to make sure I map sheet to `Sheets` and solid to `Solids` rather than swapping them. The behaviour is symmetric, since both values are accepted, but a correct mapping keeps the code honest. The null-check and original-body comparison in the pick filter stay as they are.

I am also adding `ICADFeature` to the class's interface list next to `IFeatureUI` and `ITreeEvents`. `CADFeatureBase` may already provide its members, or the class may need new ones, so I still need to confirm the class compiles with the added interface. Any remaining references to the old enum names elsewhere in the project need a search as well.

A test should build a dialog whose selection holds a solid node, a sheet node, and some other subtype. It should assert that only the first two reach `selectionList` and that picks are filtered the same way. It should also confirm that `bodyPickCtrl` is set only for a solid or a sheet.